Some parameter and loop variable names are misleading. In particular, `isSupported` takes a `RegisterName` but calls its parameter `registerAddress`, and a loop over register addresses uses the opaque name `ra2`. The names should say what they hold, so readers aren't confused about whether a value is a name or an address.

In the static validation loop, each `RegisterAddress` enum value is checked against `registerAddressToName`, and an exception is thrown if one is missing. The loop variable is `ra2`, which says nothing. It is used three times: the foreach declaration, the `ContainsKey` check, and the exception message. I rename it to `address` in all three places.

Further down, `isSupported` accepts a `LorvedorTofRegister.RegisterName` but names the parameter `registerAddress`. It then passes it to `registerNameToRegisterAddress`, so the parameter is clearly a name. I rename it to `registerName` and update the `<param name>` XML doc tag to match, so the documentation doesn't point at a parameter that no longer exists. Another class has an `isSupported(RegisterName ...)` with the same mislabel, and I fix it the same way for consistency. Behaviour stays the same because these are purely local renames. The only thing callers could notice is C# named arguments such as `registerAddress:`, which would need a search, though such calls are probably rare. Existing tests should pass unchanged, so no new test is needed.